Several small backend foundation pieces have gaps that no test covers. A user info built from a successful response should expose the user id it carries. An interaction offer that names only its first user should report no second user (id -1, no name) rather than fail. The direct and DNS backend protocols should sign each request with the address about to be called, and the direct one should follow the host and port its hello answer points to. The long random generator should spread its draws across the whole requested range, not only stay inside it.

The foundation tests today decode a successful backend response and read userId straight out of Response. They also check that every one of 200 draws from LongRandom.NextLong(10, 20) lands in range. Neither check covers what callers depend on. Nothing builds a BackendUserInfo from that response. Nothing builds a BackendInteraction that has only its first user. Nothing exercises IBackendProtocol.Sign. A range-only check also passes for a generator that always returns the lower bound or clusters at one end. I still need to check how each class behaves now, and fix whichever ones the new assertions catch.

I am extending the existing tests rather than writing new fixtures, because the data is already at hand. I reuse the response from the success case: BackendUserInfo over ok.Response must give Id 12. For the interaction, I pass a dictionary with id, type, user1Id and user1Name and no user2 keys. Then User1Id must be 12, User2Id must be -1 and User2Name must be null. That pins the defaults for a missing second user instead of an exception or a zero id that could pass for a real user.

For the protocols I am writing a new test that uses the factory for both types, since that is how the game gets them. Direct starts from an Init with host and port, and Sign should give "127.0.0.1:8085". After HelloResponded gets an answer with timestampDiff, a new host and a new port, it must return true. Sign must then give "127.0.0.2:8086", which shows the protocol moves to the address the hello gives it. DNS is checked in its unresolved state: after Init with only a domain and a call to GetParametersHello, Sign should fall back to the domain itself and give "http://localhost:9999". Whether the DNS path resolves synchronously anywhere needs a look, so the test stays on the state before resolution.

For LongRandom I keep the range assertion and add 200 draws over 0 to 100. I require at least one below 25 and at least one at or above 75. With a fair generator the odds of missing either quarter in 200 draws are negligible, so the test will not flake. A generator that is biased toward one end, or that ignores the upper bound, will fail it.